The bulletin-add admin test types its own end date (a week from today as yyyy-MM-dd) instead of using the date the add form already offers. The test should submit the form the way an admin would, keeping its default end date.

Right now AdminAddsBulletinSeenOnHomePage loads admin_bulletinadd.aspx and submits it with EndDateTxt set to DateTime.Today.AddDays(7) in yyyy-MM-dd. That ties the test to my guess about the page's date format and default, not to the page itself. The form seems to set up the end-date field through a DateInput('EndDateTxt', '...') script call, so the value the page expects is already in the HTML. If the page changes its default or its format, the hard-coded date probably stops matching what the bulletin code accepts, and the test could break, or keep passing, for the wrong reason.

So I'll pull the quoted value from that DateInput call in site.Admin.Html with a regex and submit it unchanged. This is better than picking another format in the test, because it checks the page's own round trip. One edge case: if the call ever goes away, the match is empty and the field is sent blank. The test should then fail on the later asserts that the title shows in the admin list and on index.aspx. I still need to confirm that the test file imports System.Text.RegularExpressions.